The game project does not build, so it cannot be started. Code elsewhere uses mode, unit-data, card, skill, order, layer and sub-mode names that the shared enumeration definitions do not declare. That code includes the save/load and title-screen flow. I want those names to exist with the values the callers expect, and every existing enum value must stay where it is. The game should then start, reach its title menu (the select mode at its initial step) and close cleanly from the menu's 終了 item. Until that works, nothing else in the game can be run or checked.

The enumeration file in the RendaVia namespace currently declares the game's mode and state enums. There is a small enum with INIT and ISOK. There is a player-action enum that includes POINTUNIT_SELECT, POINTUNIT_MOVE and POINTUNIT_ATTACK. The main mode enum, probably MAINMODE, runs through MAIN_ENEMY, OP_ED_EVENT and ENDING, and another enum ends in ED_LAST. Other code refers to names these enums do not declare: CHOISE, NOTHING, PLAYER_MOVE, PLAYER_ATTACK, TITLE, GALLARY, TWEBG and CH_BASYO. It also uses whole enum types that do not exist yet, such as UNIT_DATA, DATA_UNIT, UNITTYPE, ORDERTYPE, FLC_POINT, DDTP, LAYER_KIND and SUBMODE. That is why nothing compiles.

Some of the missing names are other names for steps that already exist. Choosing a faction is the initial step, "nothing" is the initial player action, and the title screen is the SELECT main mode. The cleanest fix is to declare these as aliases, for example CHOISE = INIT, NOTHING = INIT, PLAYER_MOVE = POINTUNIT_MOVE, PLAYER_ATTACK = POINTUNIT_ATTACK and TITLE = SELECT. I considered making them new distinct members, but then code testing for TITLE would never match the SELECT state that the loop actually enters, and the start flow would stall. Genuinely new states, GALLARY and TWEBG in the main mode enum and CH_BASYO at the end of its enum, get appended after the last existing real member. Appending keeps every existing value unchanged. That matters because modes are compared as ints; the start test, for one, casts DSELECT.INIT and compares it against GetCurSMode().

The new enums describe column numbers and codes that the data-driven code indexes by. UNIT_DATA.KOUDOU and DATA_UNIT.TENKAIMP are both 13. SYUBETSU, TYPE and BUNRUI_1 are all 15, because several callers name the same data column differently. UNITTYPE gives INDIRECT 2, TYKUEKI 3, HIGEKI 4 and SPECIAL2 6. ORDERTYPE has explicit values 0, 1, 2, 3 and 5, so 4 is deliberately skipped. DDTP starts LV1 at 2 and then counts up. SUBMODE has OPMODE_0 and NO_THINK both at 0, UNITA_EFFECT at 10, and UNUSE_SETPAGE at -1 for an unused page. Smaller enums such as CARD_TYPE, SENI_BONUS, UNITSKILL, GAMELEVEL, LAYER_KIND and the status-text vertex order in CL7TranslateMojiGameOP rely on default numbering from 0. Their member order therefore has to follow what the callers index. I still need to compare each value against the data files and callers, since a wrong column number would compile and then read the wrong data at runtime.

Aliases have a few traps. A switch cannot have case labels for both an alias and its original, because the values are equal, and the compiler rejects duplicates. I need to check that no caller switches on both SELECT and TITLE, or on both INIT and CHOISE. ToString on an aliased value may return either name, so nothing should depend on enum names in text or save files. The save code appears to write plain ints, which probably keeps it unaffected. Negative and duplicate values such as UNUSE_SETPAGE = -1 and the two zeros in SUBMODE are legal in C#, but any loop that walks these enums with Enum.GetValues would see repeats.

Other pieces need to land alongside this: the text-font wrapper, the save/load module that reads slot files, and the rest of the callers that use these names. The enums only remove the compile errors. The behaviour comes from those other files, so the whole set has to build together.

A test should run the real game loop and pin down three things. The main mode must reach SELECT with the sub-mode at DSELECT.INIT. Clicking the 終了 item must end the loop before the frame cap. After shutdown the graphics device must be released, with GV.VARIABLE.GraphicDevice null. Together these show that the title menu is reached through the aliased values and that shutdown still runs correctly.